Some method names in the main form do not say what the methods do. Power_Reset sends no reset; it only waits for the device to come back and rescans ports. TextBox_TextChanged is a generic name for a handler that serves only the FOIV fields. These misleading names should be renamed so readers are not misled.

Power_Reset(int seconds, int numports) does not power anything. Its summary says it shows a progress bar at five steps per second, optionally rescans ports, and with numports 0 only waits. Every caller sends the reboot command itself, for example DEVICE_JOB "0" or "6", and then calls this method. So the name suggests it performs the reset, when it only waits for the restart. The generic TextBox_TextChanged handler restores ControlText and ticks checkBox_Foiv. That behaviour only makes sense for the three FOIV textboxes. A handler with that name could easily get wired to an unrelated box. I will name them WaitForRestart and TextBox_Foiv_TextChanged instead.

These are pure renames, so behaviour must not change. The designer's three TextChanged subscriptions have to follow the new name. So do the call sites that pass 10 or 30 seconds and their comments. While I am in these files I am also renaming Log_Parse to Answer_Parse and tidying small redundancies. A successful build is the main check. Beyond that, the reset and update paths should still wait, and editing a FOIV field should still tick the checkbox.